Cloning a controller wiring entry with CloneObject leaves the clone and the source sharing one indoor-unit list. Adding or removing indoor units on the copy silently changes the original too. The clone should get an independent list, so that editing a copied controller never alters the controller it was copied from.

Today CloneObject copies fields one by one into a new ControllerWring, but m_WringIUDs is assigned by reference. Both objects therefore point at the same ObservableCollection, and any AddWringIDUs or RemoveWringIDUs call on the clone mutates the source. The comment above the method even documents this sharing. The fix is to give the clone a new ObservableCollection<WringIDUInfo> built from the source's entries. I am deliberately keeping it shallow: the WringIDUInfo objects themselves stay shared, and deep-copying them is a larger question I am not taking on here. Membership changes are what leak today.

The comment needs rewording to say the list is now separate while its entries are the same objects. m_IsChecked and m_ViewModelCustomer are still not copied. A test should add one IDU to an original, clone it, add another on the clone and check the original still has one. It should then remove the shared first entry from the clone and assert the original keeps exactly that same instance.